On this serial-server configuration form, the "set MAC" button does nothing when clicked. Changing the registration-enable or heartbeat-enable dropdowns also leaves their dependent controls unchanged. Clicking the button should write the MAC to the device, and each dropdown should enable or disable the controls that depend on it.

Today `buttonMac_Click` has an empty body. `regisEn_SelectedIndexChanged` and `heartEn_SelectedIndexChanged` are empty too, even though their trailing comments say they drive linkage. `SetMACFunction` probably already exists and sends AT+MACADDR followed by AT&W, and I should confirm that before relying on it. The form also has linkage helpers that take an index: 0 disables everything, and higher values enable more. So the handlers only need to be connected. For the MAC button I'll follow the pattern the other actions probably use. If `isSerialPortOpen` is false, print "未打开串口" and return. If `isThreadAlive` is already set, return so work doesn't overlap. Otherwise set the flag and start `SetMACFunction` on `myThread`. A sibling form has the same empty handler and gets the identical fix.

The dropdown handlers call `RegisLinkage` and `HeartLinkage` with the current `SelectedIndex`. That means a change made programmatically, such as by read-all, also updates the dependent controls. Tests should check three things: clicking the MAC button with the port closed prints the message, clicking it with the port open sends the MAC commands and clears the busy flag, and changing each dropdown toggles the dependent controls' Enabled state.